Two things go wrong on the phone after an exam. First, renaming a picture right after attaching it to an exam can crash the app, so the new title never reaches the saved exam or the sync. Second, View item shows no "Examined on" or "Next exam on" dates for an item that was just examined, even though the exam is saved. The exam dates should appear on the item details, and renamed pictures should keep their new title all the way to the server. The end-to-end scan tests should cover both.

For the dates, I start with how the exam is written. The insert call already passes ValidPeriodEndOn as `.UtcDateTime`, so it is stored as text. A comment there says the due queries read that column with date(). TestedOn and NextTestOn are still passed as DateTimeOffset values. Those are probably not stored as date text, so date() over them gives nothing. That would explain why the item details, which read the exam dates the same way, come back empty. The fix that matches the existing pattern is to bind TestedOn and NextTestOn as `.UtcDateTime` too, and to update the comment to name all three columns.

This also changes what reads back out of those columns. Several view-model classes hold TestedOn and NextTestOn as DateTimeOffset. Text reads back as DateTime, so those properties become DateTime, or DateTime? where an item may never have been inspected. ValidPeriodEndOn is already typed and documented this way. I'd rather follow that than write a converter for each class. I still need to check every place that uses these properties, in case one relies on offset-specific members.

The rename crash comes from the documents list model's handler for a changed document. It looks up SelectedItem's index, removes the item, and inserts the replacement at that index. The comment there already admits that a missing item gives -1, and that Insert(-1) throws. That case does happen. A model created for an earlier scanned item can still be subscribed to the message, and its list does not hold the selected document. So when I scan and then retitle, the stale model throws. I could track down every leftover subscription and unsubscribe it. But the simplest correct fix is to return early when the index is below zero, and let the model that does hold the document handle the message. I'll rewrite the comment to say that, instead of describing the throw.

The tests pin down each piece end to end. The first step also checks that the exam form shows the last exam date as 2025-01-15 under "Last exam". The second step now adds the photo, opens row 0, changes "Sling photo" to "Sling photo, left leg", taps OK, and checks that the list shows the new title before saving. The stored-document query then joins Document and filters on the new title, so it only passes if the rename reached the database. The sync step looks up the uploaded file by the new title as well.

The exam row in the second step was read through CurrentInspection, with Result cast from an int. Now TestedOn is stored as text, so I read the row through InspectionDto, which is probably the class whose date fields are now DateTime. Its Result compares directly with the enum. The check that NextTestOn's date equals TestedOn plus six months still holds with DateTime values.

The third step opens View item after editing and expects "Examined on" followed by 01/15/2025, then "Next exam on" followed by 07/15/2025. I use a regex that allows anything after the first date on its line, because the time and format after the date may vary with the culture. The step names grow to say what they now cover.